The star-rating handlers in the Rate component (Star1 through Star5) each build a fresh `new Vector4(1, 1, 1, 1)` for every highlighted star, spelling out the four components again and again across fifteen assignments. It is noisy and easy to mistype one component, which would quietly give a wrong tint. The lit-star colour should be written in one clear, uniform way in every handler, so the handlers are easier to read and keep consistent. Behaviour must stay exactly the same: selected stars full white and opaque, the rest set to the dark theme colour.

Each StarN method sets the label text, paints stars 1..N with an all-ones Vector4 (full white, full alpha, since it converts implicitly to a Color on assignment), paints the rest with ColorController.main.colorDark, and then sets the `star` field. The all-ones value is written out in full every time. Nothing is broken; the problem is repetition and the chance that one copy drifts, say to an alpha of 0 or a stray component. Those slips are hard to spot by eye when fifteen near-identical lines sit together.

I'll use Vector4.one, which is exactly (1, 1, 1, 1). That keeps the same type, so the implicit Vector4-to-Color conversion behaves as it does now and the result is the same value. I considered Color.white, and it would read better, but it changes the expression's type. Keeping Vector4 makes this a pure tidy-up with no question about conversion. I'm also not merging the five methods into one parameterised method. They are probably wired to UI button events by name, and changing their signatures could break those bindings outside this file. The colorDark assignments, the label strings, the `star` values and Star5 setting its text after the colours all stay as they are.

Nothing else needs changing, because the methods and their signatures are unchanged. There is no real logic to cover with a test. If I wanted one, it would call each StarN and check that stars 1..N end up exactly white with alpha 1, the others equal colorDark, and `star` equals N. That confirms the swap changes no colours.